When the user picks "remind me" or "ignore" in the new-version dialog, the saved notification setting still uses the old REMIND and IGNORE values of VersionUpdate. It should use the current on/off notification members so the stored choice reads consistently wherever update checks interpret it.

The dialog's save path builds Settings.Default.versionNotification as a comma-joined string: the latest version, the chosen VersionUpdate member's name via ToString(), and today's date in dd/MM/yyyy with the invariant culture. It then saves and returns. For the remind radio button it writes VersionUpdate.REMIND, and for ignore it writes VersionUpdate.IGNORE. These are the only spots here tied to the old names. I swap them for NotificationOn and NotificationOff and leave the version, date format and early returns untouched. I'm not adding a translation layer, because the stored token should simply be the enum name that the rest of the code uses.

Because the middle field is the member name, the persisted text changes from "REMIND"/"IGNORE" to "NotificationOn"/"NotificationOff". I still need to check that whatever splits this setting and parses that field, probably with Enum.Parse or a string compare, expects the new names. I also need to decide what happens to values saved earlier under the old names, which may fail to parse. A test should save with each radio button and assert that the second comma field is exactly the new member name and that the date uses dd/MM/yyyy.